When the VIP popup awards more than 10 keys, the player receives only 10, even though the message announces the full amount. The row can still show at most 10 key images, but the player should get every key they won.

Right now the code writes the "You've won {0} free keys!" text from the uncapped `keys` value. It then caps `keys` because the layout has only 10 key images, and logs an error when it does. After that it turns on the key images and assigns the same, now capped, `keys` to `_keysToGive`. The comment says plainly that the keys to give are capped along with the display. So the cap meant for the visuals also cuts the reward, and the player is shortchanged while the text shows the real number.

The smallest fix is to save the original count before the cap and assign that saved value to `_keysToGive`. I could instead stop reassigning `keys` and clamp only in the image loop. Keeping the existing cap and leaving the display path alone touches less code. The comment needs rewording so it no longer says the reward is capped.

For 10 keys or fewer, nothing changes. The code that uses `_keysToGive` may tie the count to the image slots, so it needs a look to make sure it handles more than 10.

A test should check that with 15 keys, 10 images are active, `_keysToGive` is 15, and the subtext reports 15.